The KKT settings screen does not build: its code-behind sets the "additionally" header through a title element name that the layout no longer declares. The expandable section's title needs to show the localized "additionally" text again, so the settings screen compiles and displays correctly.

In the settings code-behind, the constructor fills the title text blocks from the view model and from CommonResources. For the expander header it assigns CommonResources.common_additionally to ExpandPriceSettingsTitle. The layout file is not part of this change. It probably declares the header element under a more general name, ExpandSettingsTitle, because the expander now holds more than price settings. If so, the generated field ExpandPriceSettingsTitle no longer exists and this assignment is the reference that breaks.

I could rename the element in the markup back to the old price-specific name. That would misdescribe the section, so I will point the code-behind at ExpandSettingsTitle instead and keep the same resource string. Before that, I still need to confirm the exact x:Name in the markup and search for any other uses of the old name. The check afterwards is simple: the project compiles, and the expander header shows the localized "additionally" text.